The document date in the medicine-marking XML documents does not always read back as the date that was written. Dates are written as dd.MM.yyyy, for example "05.03.2024" for 5 March 2024. When a document is read, however, the culture of the machine decides the day/month order. On a machine whose culture puts the month first, 5 March can come back as 3 May. Every document type that carries a document date should read it in the same dd.MM.yyyy form it is written in, on any machine, so that sent and received documents agree.

Every document class here exposes DocumentDate to the XML serializer through a string property: ProxyDocumentDate in seven places, plus one more at the top of the file that carries the explanatory comment. All eight getters format with "dd.MM.yyyy" and the invariant culture, so writing is stable. Each setter first calls DateTime.TryParse with the current culture and uses that result whenever it succeeds. Only strings that TryParse rejects fall through to ParseExact with "dd.MM.yyyy". The existing comment states this outright: for an ambiguous string, the day/month order follows the culture.

That is the source of the bug. A string like "05.03.2026" is exactly what our own getter produces, and it is also something a lenient culture parse will often accept. On a month-first culture, TryParse succeeds and yields 3 May, so the ParseExact fallback never runs. On a day-first culture it happens to come out right, which is probably why this went unnoticed. So writing a document and reading it back does not give the same date on every machine. The exact form is the only form we produce, so it should be the only form we accept.

I considered keeping TryParse but passing CultureInfo.InvariantCulture. That does not help, because the invariant culture is itself month-first for this kind of ambiguity, so it would swap the order everywhere instead of only on some machines. A list of accepted formats in ParseExact would also work, but nothing in these getters writes any other format, and accepting more shapes just reopens ambiguity. I will make each setter a plain DateTime.ParseExact(value, "dd.MM.yyyy", CultureInfo.InvariantCulture). I will also replace the comment on the first property with one that says what the setter does now: it reads the written form regardless of culture, throws FormatException for anything else, and throws ArgumentNullException for null.

The edge cases need thought because the accepted input narrows. Null still throws ArgumentNullException, as it did through the fallback. ISO dates, values with a time part, and values with surrounding whitespace used to be rescued by TryParse; now they throw FormatException. That is a deliberate behaviour change. It is worth checking whether any incoming document from the marking system sends this element in another shape. I expect not, since the schema format is dd.MM.yyyy, but it still needs a look. The unset date "01.01.0001" still parses, to DateTime.MinValue, so an unset value round-trips. The result's Kind is Unspecified, which I believe matches what the old parse path returned for a date-only string.

All eight setters must change together. Leaving one with the old TryParse would keep that document type culture-dependent, and the types share the same getter pattern, so partial fixes would be easy to miss. I will search the rest of the project for the same TryParse-then-ParseExact idiom on other date proxies. I will not assume it appears nowhere else.

The marking tests build documents such as _415_MoveOrder and _416_RecipientReceived with DocumentDate set to 5 March 2026, a day and month that are both ambiguous. A test should serialize each document type, deserialize it, and assert that the date is unchanged while the thread culture is set to a month-first culture, then restore the culture afterwards. A second check should confirm that a string not in dd.MM.yyyy form raises FormatException instead of being silently accepted.